The program opens a licence page from the About dialog and a user guide PDF for the current language. Nothing checks that the build actually puts these files into the output folder under the names the code asks for. If a file is not copied, or is named differently for one language, the user only finds out at runtime. I want the test suite to fail whenever any supported culture's licence page or user guide is missing beside the built program.

The existing ResourcesTests already compare referenced resource names against what exists and assert that the missing list is empty, and they locate the repository through FindRepoRoot. I can use the same pattern for the shipped documents. The licence path comes from AboutApplicationViewModel's private CreateLicenseFilePath, which takes a CultureInfo. Rather than copy its naming logic into the test, I call it through reflection on an uninitialized instance, so the test follows any change to that method. The user guide name has to be reproduced as OpenUserGuide probably builds it: UserGuides\Card-Manager-User-Guide_ plus the upper-cased two-letter language code and .pdf. I should check that method to confirm the format.

For the cultures, I read the constant fields of CultureInfoStrings whose names end in "Specific". I also assert a count of 5, so that if someone adds or drops a language the test stops and the list gets looked at on purpose, rather than quietly checking fewer files.

The output folder is the app project's folder, 007_WelmenoCardManager, combined with the test assembly's path relative to tests/Welmeno.CardManager.Tests. That way the configuration and target framework segments match. The names use backslashes, so I replace them with the platform separator before calling File.Exists. The test collects every missing name so that one failure shows all the gaps. It needs using directives for reflection, globalization and the ViewModels namespace.